When no tree is available, the tree's measuring helpers keep their own private 1x1 bitmap and create a fresh Graphics from it on every call, then dispose it. They should share the library's common cached measuring graphics, so measurement matches the rest of the controls and avoids needless allocation.

Today, when the tree argument is null, TreeUtils.GetCachedGraphics lazily creates a static 1x1 measureBitmap, calls Graphics.FromImage on it every time, and ReleaseCachedGraphics disposes that Graphics. So each measurement without a tree allocates and tears down a Graphics object. The metrics also come from a private bitmap rather than whatever the shared DrawUtility cache uses, so they may differ from other components. When a tree is present, both paths already delegate to the tree's cached graphics, and that stays as it is.

I'll route the null-tree case through DrawUtility.GetCachedGraphics(null) and DrawUtility.ReleaseCachedGraphics(g), and then drop the static bitmap field entirely. Release must now go to the shared cache, not Dispose, or it would destroy a pooled object. I'm also dropping the early null-g return, which probably relies on DrawUtility.ReleaseCachedGraphics tolerating null; that needs checking. A test should run get and release with a null tree repeatedly and with nesting, and confirm that measurements stay valid afterward.